The Leistungsverzeichnis form no longer builds against the current sytaTec and solvino libraries. Several enum members it uses now have different names there: the "no unit" value for units, the GAEB type that shows the GAEB phase in the window title, the OZ-mask step type for group levels, and the GAEB data-phase values used when exporting. The form should compile again and behave as before. Resetting the unit, the window title, OZ input validation, the rule that locks cells on group levels, and export by file extension should all work under the current names.

The form refers to enum members by names the libraries no longer offer. When the input fields are reset, cb_Einheit is set to Einheiten.Einheit.UNKOWN. The title logic compares the mask's GAEBType with GAEBType.GAEBInfo. Both the OZ-input validation and the cell-editing guard test for StepType.OrdnungsZahl. The export path uses TgDp.x83, d80, d81, d82, d83 and x85. Other forms are moving to the same naming: GAEB_90, GAEB_2000, GAEB_XML and frei for GAEBType, Position and Index for step types, and m and t for units. So this file has to follow or it will not build.

For each reference I want the member that means the same thing now, not just one that compiles. The "no unit" reset becomes Einheit.keine. The title branch that appends the GAEB phase and leaves its bracket open now keys on GAEBType.GAEB_XML. The existing comment still talks about the GAEBInfo type, and I should check that it still reads sensibly next to the new name. The step type that marks OZ group levels becomes StepType.Gruppenstufe. That keeps two rules working. First, a group-level entry must have exactly ps.Length characters. Second, the ME, Farbe and Stil columns stay uneditable on group levels and only apply to positions. Using StepType.Position here would turn that guard upside down, so the choice of member matters.

The export mapping has one subtle point. The data-phase enum now has Item80, Item81, Item82, Item83 and Item85, with no separate d- and x-prefixed members. So ".d83" and ".x83" both resolve to Item83, where before they were distinct values. The default conversion, ToGaeb, also now uses Item83, and it still runs before the user picks a target format. Because the enum no longer carries the old d/x split, whatever decides between the old fixed format and the XML format must come from somewhere else, probably the file extension or the serializer. I still need to check how that serialize step picks the output format, so that saving as .d83 still writes the old format and not XML. Mapping .d83 to Item83 is the right call here, because that enum has nothing else that could stand for the old d/x split.

I could put aliases or extension methods in the library to keep the old names alive. But the surrounding forms are already switching to the new names, and two sets of names would only spread confusion. A direct rename keeps this file consistent with them. Further up, other files in the solution probably use the same old members and will need the same treatment.

Tests should check these things. A reset leaves cb_Einheit on Einheit.keine. A mask of type GAEB_XML produces a title with the GAEB phase, and other types get the mask type. Group-level OZ input of the wrong length is rejected, so with a length of 2 both "1" and "123" fail. The ME, Farbe and Stil cells on a Gruppenstufe node cannot be edited. Each export extension maps to the expected Item value, including both .d83 and .x83 going to Item83 while still writing their own formats.